There is no results screen after a race. The scene that should follow the finish line is not registered, so a finished race has nowhere to go. The screen should show the podium's four places with each racer's name and character, and the trophies for each place. It should also show the race's challenges, coins, trophies and time, friends' best times on the level, a breakdown of where the coins came from, a low-energy notice, rotating tips and a rewards popup. Characters also need win and lose animations for the podium, not just the running one.

Today the scene set registers "Loading", "AdStartScene" and the race maps. Each race map is registered from `RegisterRace` for every level in `ZoneManager.AllLevels`. Each character's sprite animation prefab is built from a single clip, the name plus "Run". The challenge popup scene builds its three friend rows inline. Each row is a `FriendListItem` with three stars, a `UILabel` time, and a profile picture carrying a `UITexture` and an `ImageDownloader`. Nothing builds the screen that comes after a race. The race end probably loads it as "WinningScreen", and `MenuScript`, which drives that screen, has nothing to bind to.

I'll register "WinningScreen" right after `RegisterRace` and build it much like the other scenes. It starts from a UI root and the initializer. It has a `MenuScript` on an object that also carries an `AudioSource`, and the win, runner-up, lose and coin-counting clips are loaded from Resources. The podium needs four animated sprites and four name labels, so I fill both lists with four entries and parent each name under its sprite. The podium plays win and lose clips, so the character animation prefab also gets name plus "Win" and name plus "Lose" next to the run clip.

The friends' times on this screen are the same three rows the challenge popup already builds. Copying that loop would be the easy path the code invites, but two copies would drift. Instead I'll move it into a helper that returns a fresh list on each call, and have both scenes use it. Each scene then parents the rows under its own grid. The challenge scene's behaviour stays the same, and each call makes new `GameObject`s, so the two scenes never share rows.

The rest is layout. Play again, Next, Replay and Coins go under `m_BottomCenter` so they hide when the bottom bar does. The multiplayer messages, win/lose label and score go under `m_MultiplayerResults`. The coin details and its OK button go into `m_CoinsPopup`, and the low-energy label and OK button go into `m_LowEnergyPopup`. Both popups start inactive, and so does `m_PopUpWindow`. The totals for trophies and coins and the time taken should pop, so each gets a `TweenScale` up to 1.5 over half a second, left disabled until the menu plays it. The coins tween reports back to the menu object. That is probably how counting continues once the pop finishes, and I still need to check what `MenuScript` expects there. A `MessageDisplay` under the root rotates two tips every five seconds.

The rewards popup sits under the menu. The tricky edge is its challenge list. The challenges are already listed on the screen behind it, and a challenge's message and its fresh completion are consumed the first time they are read. If the popup also had rows, one of the two views would probably show them as already seen. So the popup gets an empty `m_ChallengesList` rather than a filled one. This matters more now that `GameStats.HandleGameOver` completes open challenges and announces them before paying out.

A test should load "WinningScreen" and check the following. There are four sprites each with its name label beneath it, three challenge items and three friend rows under the friends grid. The four bottom buttons sit under `m_BottomCenter`. The coins, low-energy and reward windows start inactive. The three tweens are disabled, with the coins tween reporting to the menu. The rewards popup's challenge list is empty. Separately, the challenge popup should still get three friend rows, and a character animation prefab should contain run, win and lose clips.